On Unix the main window's drawing area ignores the page-thumbnail panel. When that panel is open, the vertical scrollbar is pushed past the window's right edge. Page previews also go stale after a redraw. At startup the window and bars should be laid out correctly, and the previews should match the rendered page.

At boot, after `boot_rendering` and `boot_load` are set, `main` calls `rendering()` directly. That draws the sheet but skips the sizing that the resize handler does. On Unix, `PictureBox.Size` uses only `Me.Width - off_x_box - 18 - 8`. `VScrollBar` is then placed at `PictureBox.Size.Width + off_x_box`. So when the page panel takes `tool_pag_w` of width, the box and the bar overflow the client area. I will subtract `tool_pag_w + 18` when `tool_pag_w` is not 0 and leave the other case unchanged. At startup I will call `main_SizeChanged()` so the first layout runs through the same path as a resize. I need to check that this handler still ends up rendering, as it probably does.

`rendering` logs its full time and returns without refreshing the thumbnails. I will end it with `preview()`, so every redraw, not just some callers, keeps the previews current. I need to check that `preview` does not call `rendering` back. A test should open `main`, resize it (for example to 900×700), and assert that `VScrollBar.Right <= ClientSize.Width` and `HScrollBar.Top < ClientSize.Height`, with the page panel both shown and hidden.